Several private identifiers in the DisplayWidgetCenter widget code are misspelled. They include a helper that checks whether a value is rising while power is over-drained, a local that holds the confirm button's label, and a helper that hides all the red indicator lines. The typos ("Icreasing", "comfirm", "RebLine") make the code harder to read and search. They also invite further misspellings when someone extends it. The names should be spelled correctly, with no change in behavior.

Right now `IsIcreasingWhilePowerOverDrained` is called at the top of `UpdateColorTempHid` and `UpdateAuraHid` as an early-return guard. `DisableAllRebLine` hides `StaticRedLine`, `BreathingRedLine` and the other effect lines before `SyncRedLineByEffect` shows the one matching the checked Aura effect. In the apply-settings confirmation dialog, the label fetched from `Confirm_String` sits in a local called `comfirmBtn` and is then assigned to `window.ButtonOk.Content`. The names are simply wrong. `DisableAllRebLine` also reads as singular even though it hides several lines.

I'm renaming them to `IsIncreasingWhilePowerOverDrained`, `confirmBtn` and `DisableAllRedLines`, and updating every call site in the same file. All three are private or local, so nothing outside this class should depend on them. Even so, a quick project-wide search for the old spellings is worth doing in case one is referenced from XAML or by reflection, which is unlikely for private methods. I'm keeping the rest of `IsIncreasingWhilePowerOverDrained` as it is, including "OverDrained", because that part isn't a typo. The resource key `Confirm_String` and the odd `WindowId.ApplyWaring` enum member stay untouched too. Renaming the enum member would reach into `OkCancelWindow`, which belongs in a separate change.

This is a pure rename, so the program should behave exactly as before. No new test is needed beyond a clean build, which will catch any call site I miss. A quick manual check should show the confirm button text and the red-line switching still working.